In the live channels view, picking the "tv" filter leaves out channels that aren't sports, because it only keeps channels whose Kind exactly equals the filter key. The "tv" tab should show every non-religious channel that isn't sports, so it matches what people expect from the live TV section.

RenderLiveChannels clears the cards and rebuilds them from _liveChannels on each call, filtering on _liveFilter. "sports" uses IsSportsChannel and "all" keeps every non-null channel that IsReligiousChannel doesn't match. Any other key, such as "tv", needs c.Kind to equal the key, ignoring case. Many channels probably carry a Kind that isn't literally "tv", or none at all, so they drop out of that tab even though they plainly aren't sports. I'll make the default branch the complement of the sports branch: not null, not religious, and not IsSportsChannel. Then every shown channel lands in exactly one of sports or tv, and both together make up "all". I'm choosing this over adding more Kind values to compare against because IsSportsChannel already defines what sports means here, and tying tv to the same test keeps the two tabs from drifting apart.

Any future filter key will also land in this "not sports" branch. That's acceptable for now, but the doc comment needs rewriting so it no longer promises an exact Kind match. The count text and the error path stay as they are. A test should check three things. A channel with an empty or unusual Kind that isn't sports shows up under "tv". A sports channel shows up only under "sports". The "sports" and "tv" counts together equal the "all" count. The "البث المباشر"/"Live TV" label also needs an entry in the localization table.